The homeopathy results list leaves out two remedies that the symptom checkboxes already score: Arsenicum metallicum and Asclepias tuberosa. When a user ticks symptoms such as fever, red eyes, itching or weakness and runs the remedy search, these two can earn points, but nothing in the list shows them. A strong match can be missing from what the user sees. Every scored remedy should show up in the list with its own score next to its name, so the list is complete and the counts match what the scoring gives.

Today the display code builds two parallel arrays, srry for remedy names and ddarr for scores, both sized 390. It fills indices 0 through 389, each row pairing a bracketed name and its potencies with a score read straight from that remedy's field. It then clears listViewLab and adds one item per index from 0 to 389 inclusive. Each item's text is the score, a line break and some spaces, then the name.

The cause is that the list is written by hand. Two remedy fields, ars_met and asc_t, get scored elsewhere, and probably still appear in the sorting step, but no srry/ddarr row ever carries them to the screen. Their scores are worked out and then dropped. The comment above the table already describes the fix: set srry and ddarr at the same new index and size both arrays to match.

I'll follow that. I add rows at indices 390 and 391, grow both arrays to 392, and move the loop bound to 391. I'm not putting the new remedies in alphabetical position among the existing rows. That would shift every later index, and other code or the comment's example about crat at 113 may depend on those positions. The comment also says rows appear in index order, not by score, so appending at the end changes nothing the user relies on. I could swap the fixed 389 for ddarr.Length to remove one place that can drift, but I'll keep the file's explicit style and just update the bound and its comment together.

I don't have a potency list I can stand behind for these two remedies, so their name strings hold only the name in brackets. The other rows list potencies. I'll note in the comment that the last two rows give the name alone, so nobody takes that for a mistake. The bracket format stays the same, so a lookup by name, like the tests' Score helper, should probably still find them.

The edge cases are the ones these tables usually get wrong. The array size, the last assigned index and the loop bound must all move together. If the size is too small, writing index 391 throws. If the bound is too low, the new rows are silently hidden. If the bound is too high, the loop reads a null name and an unset score. Each new name must also sit next to its own field, not a neighbour's. I also need to confirm that ars_met and asc_t exist as fields with those exact names and are reset and scored the same way as the others.

The tests need updating too. The fever check that asserts the listViewLab item count goes from 390 to 392. The test of remedies scored under short names becomes a broader check that every scored remedy is shown. With fever, red eyes, itching and weakness ticked, it should assert Arsenicum metallicum at 1 and Asclepias tuberosa at 0.25, next to the existing Chloralum, Teucrium and Vaccininum checks. That pins down both that the rows are present and that each carries its own field's score.